The links test checks the order of the re-added package in a confusing way: the expected links are written backwards and the actual links are reversed before comparing. The expected order should read directly, first link first, without changing what the test checks.

Today the assertion reads the three links of package 0 through LEnlaces("enlace", 0, i) for i from 0 to 2. It reverses that sequence and compares it with an array written as netload e, hotfile d, rapidshare b. The two reversals cancel out. What the test actually checks is that index 0 is the rapidshare b link, index 1 the hotfile d link and index 2 the netload e link. A reader has to undo the reversal in their head to see the order the package ends up with. That order is the point of the test, so it should be stated plainly.

I'll write the expected array in natural index order and compare it directly with the projected sequence. The Reverse is no longer needed. ToArray can probably go too, because Assert.Equal should compare any two sequences element by element. This is worth confirming when it builds. The checked order stays exactly the same, so no behaviour changes. The surrounding asserts stay as they are: the "ya se descargó antes" message, the package count and name, and the history entry.